Several test classes each carry their own private copy of the same helper. It runs an INSERT statement against the site database and returns the new row's identity. The WeiXin dial/menu/event tests have one copy and the WeiXin admin page tests have another, and the two are identical. Any fix to how new IDs are read has to be made in each copy, and the next test class that needs seeded rows will likely paste in a third. The wanted outcome is a single shared way for tests to insert a row and get its ID back. Test behaviour should not change.

Right now this test class declares a static Insert(string sql). It appends "; Select @@IDENTITY" to the SQL, runs the result through Site.Scalar and converts the value with Convert.ToInt32. It is used to seed dial entries, a content article and a WeiXin menu row, and the returned IDs feed the follow-up Update statements. For example, the dial rows get [Cid] and [ChildIDs] patched, and the menu row gets [Cid] set by its key. The admin test class has the same one-liner, used to seed content rows, push messages and a WeiXin user.

The need is duplication, not a bug. Both copies build the same statement and convert the result the same way, so they behave identically. The risk is drift. If someone later changes one copy, for example to use SCOPE_IDENTITY or to handle a null scalar, the other copy silently keeps the old behaviour. The two classes would then disagree about how IDs are obtained.

Site already exposes Scalar and Query as shared static helpers for database access in tests, so Insert belongs there too. I'll add a public static Site.Insert with a short summary comment, place it next to the other helpers, and have it call Scalar directly. One alternative is a shared base class for the test classes. That would mean restructuring classes that only need one function, so it isn't worth it. I could also leave each class's private Insert as a thin wrapper around Site.Insert, but that keeps a name for no real gain. Calling Site.Insert directly also makes it clear at the call site that the write goes through the shared database helper.

Edge cases stay exactly as they are now, because the body is moved unchanged. @@IDENTITY is still used, so a trigger that inserts elsewhere could still return the wrong ID, just as today. If the insert yields no identity, Convert.ToInt32 handles a null or DBNull result the same way it does now. Some call sites discard the return value, such as the second dial row and the menu row. Those still work because the statement runs regardless.

Every call to the private Insert in both test classes has to become Site.Insert, and both private declarations have to go. Otherwise the private copies linger or calls keep bypassing the shared helper. I still need to check whether any other test class declares its own copy, and if so convert it too. No new test is needed for a pure move. The existing tests are the check: the dial menu walk, article search, the CLICK menu event, push message listing and sending, and the user search should all pass as before. Their assertions depend directly on the returned IDs, for example the "<td>" + id + "</td>" match in the push message listing and the dial [ChildIDs] update built from a and c. A wrong ID would make them fail.